In the scan vessel reference code, the boolean that records whether the scan date moved during a load is named `flag`. This happens in two places. The name hides what the value means, so the event ordering around it is harder to read and maintain. The variable should be renamed to say what it means, with no change in behaviour.

In the load method, the code compares `this.ScanVessel.ScanDateTime` with the requested `sdt` before calling `LoadScanVessel`. It does this first because the load itself overwrites the reference's date. It stores the result in `flag`. After `OnScanVesselLoaded` it uses that value to decide whether to raise `OnScanDateTimeChanged`. `SetLoaded` in the companion file has the same shape. It sets `flag` when the vessel's actual `ScanTime()` differs from the stored date. Both places hold the same concept under a name that says nothing about it.

I'll rename it `dateChanged` in both methods so the two read the same. I won't move the check inline. It has to be taken before the load mutates the date, and the nearby comment depends on that ordering. Pure renames change no logic. The Loaded-before-DateTimeChanged ordering stays the same, so existing tests of event order and of raising the date event only on a real change should pass untouched.